Under Mono, opening a UdpLink on a local port that another socket is already using does not fail: the two sockets silently share the port, and the second one never reports the clash. A port that is already taken should make the constructor throw, so the program notices.

Right now UdpLink builds its socket with the UdpClient(IPEndPoint) constructor, which binds straight away. On .NET a second bind to a busy port throws, but Mono shares a UDP port between sockets by default, so the bind succeeds and both sockets end up on the same port. Probably only one of them gets the datagrams, and whatever calls UdpLink expecting a failure on a clash, for example to try another port, never gets one.

The UdpClient(IPEndPoint) constructor gives no point between creating the socket and binding it. So I create the client with just local.AddressFamily, set ReuseAddress to false on the underlying Socket, and then bind to local myself. EnableBroadcast and the receive thread stay as they are, after the bind. Port 0 should still pick a free port. A test should bind one UdpLink to a fixed port and check that a second UdpLink on that same port throws, on both runtimes. Callers that rely on that exception probably need a look too.